When the Reset Perks button is greyed out, because the pawn has no spent points or there isn't enough silver in storage, clicking it does nothing. Players can't tell why the reset refuses. The click should still be accepted and should show the same rejection message the reset path already gives, so the player learns what is missing.

Right now the draw code computes canReset from spent > 0 and cost <= CountAvailableSilver(), and uses it to tint the button grey. The click condition is Widgets.ButtonText(...) && canReset. The button therefore still draws and still registers the press, but TryResetPerks never runs when canReset is false. That is a dead click with no feedback. TryResetPerks already recounts silver at the moment of the press and returns with a rejection message when spent <= 0. It probably handles the not-enough-silver case the same way before any dialog opens, though I should check that branch.

The fix is to stop gating on canReset and call TryResetPerks on every click. TryResetPerks becomes the only place that decides, and canReset only sets the tint. I'll keep the tint so the disabled state is still visible. I'll also update the comments: the one about short-circuit order goes, and the TryResetPerks comment should no longer call the outer guard unreliable, since that check no longer gates the click. A test should cover three cases: a click with zero spent points gives the rejection message, a click with too little silver gives a message and opens no dialog, and a valid click still opens the flow.